The map drawing routine that collects visible map chips and queues ground, construction scaffolding and overlay pieces is hard to read and maintain. Its locals carry opaque names like num8, num9, array2, frontListBits3, num19 and depth2. A literal is parked in a throwaway variable, and redundant integer casts clutter the arithmetic. The comments already have to explain what each of these values means. I want the locals named for what they hold, with the noise removed, so the depth and sort-key logic can be reviewed safely. Rendering, draw order and depth values must not change at all.

The routine first converts the camera position into map-local pixels. It turns that position into clamped bucket ranges over bspList_, using 44-pixel-wide and 36-pixel-tall buckets, and gathers the chips in those buckets into drawMapChips_, using inserted_ to skip duplicates. It then queues each chip's pieces through GetZListBits and InsertGameObject. For finished chips with view bit 16 it queues the ground sprite at a depth below the rest of the deck. For chips under construction it queues one scaffold cell per footprint cell, using chip model 8's sprite set. The flag table then adds overlay pieces from resGame_ sprite set 49. The logic is sound, but the names hide it. num8 and num9 are the camera in map-local pixels, and vector is one bucket. array2, array3 and rect3 are screen rects. frontListBits3, 4 and 5 are list masks for ground, scaffold and overlay pieces. num19 is the footprint depth, depth2 is the per-cell depth, and array4 is the flag-to-depth-step table.

The plan is a pure rename. The locals become camLocalX and camLocalY, bucket, groundRect and groundListBits, scaffoldRect and scaffoldListBits, footprintDepth and cellDepth, flagSteps, and pieceRect and pieceListBits. num17 exists only to hold 4 before it is passed to GetZListBits, so I pass the literal directly. The comments that mention num8 and num19 have to follow the new names or they will point at nothing. I am leaving the structure alone. Pulling the ground, scaffold and overlay blocks into helpers, or replacing the flag array with named constants, would be a larger and riskier step, and the request is only readability with identical output.

Besides the renames I am dropping casts that only add noise. These are (int) on viewFlag_ where it is assigned to the local viewFlag, and (int) on sizeHeight_ and sizeWidth_ in the loop bounds, the mapchips_ indexing and the depth arithmetic. viewFlag_ is masked against a (ushort) value elsewhere, so it is probably a ushort. The size fields are probably a small integer type too. Both would widen to int implicitly, so the arithmetic still runs in int. I still need to check the declared types of sizeHeight_ and sizeWidth_. If either is long or uint, removing the cast changes the expression type or fails to compile. I am keeping the casts on groundModel_, groundFrame_ and deck_, since those fields may be enums or other types where the cast is needed.

The arithmetic has to stay exactly as it is. footprintDepth is still 40000 * height * width / 2, evaluated left to right in int, so the multiply happens before the halving. cellDepth keeps the same grouping. m is multiplied by footprintDepth / width, and n is multiplied by footprintDepth % width before dividing by width, so the integer truncation is unchanged. The bucket divisor (5 * 2 * 4 + 4) and the clamps are untouched. Negative camLocalX or camLocalY values still truncate toward zero and are then clamped to 0. The ground sort key and depth expressions keep their operands and their order.

Nothing outside this method should need changes. All the renamed identifiers are locals, and the fields, method signatures and the calls to InsertGameObject and GetZListBits keep their arguments. One thing to watch is the outer loop counter i, which must not collide with the later flagSteps loop. That loop already declares its own i in a separate scope, and the rename keeps it that way.

A useful regression test renders a fixed map and camera before and after the change and compares the queued game objects: list bits, kind, sort key, depth, sprite set, frame and position. The scene should include a multi-cell model under construction, such as a 2x2, and a chip with several overlay flag bits set, so that cellDepth and the flagSteps depth offsets are covered. It should also place the camera past the map edge to exercise the clamping. The captured sequences should match entry for entry.